The hotfix UI code for the teammate details view does not build cleanly. It still pulls in the DataRangersPublic namespace and names the teammate level config type inconsistently with the other views. It should compile without that dependency, and its teammate info should show exactly as before.

This file opens with a using for DataRangersPublic. Nothing in the parts I am editing relies on it, so I drop the import rather than add that assembly to the hotfix build. I will rebuild to confirm that no other line in the file needs it.

The teammate section declares teamerLevelCfg as ETModel.TeamerLevelConfig. UITeammatesChoose is moving to the plain TeamerLevelConfig name too, so I shorten it here to match. The file already has using ETModel, so the short name should resolve to the same type, but the compiler has to confirm it. The logic around it stays as it is: GetTeamerDataByTid is looked up and, per the existing comment, a teammate the player does not own is shown with its level 1 config.

Several other hotfix files get the opposite treatment. Game.Scene is written out as ETModel.Game.Scene wherever it fetches ETModel components such as ResourcesComponent or TimerComponent. That is probably because a bare Game there can resolve to the hotfix side. I would not do a blanket rename; each reference gets its intended side spelled out.

A test should check two things. The hotfix project compiles. Opening this view for both an owned and an unowned teammate still fills in the weapon name and level data.